The method in Batalion that works out the camera zoom goal first builds the value in a local `_camSizeGoal` and only copies it into the `camSizeGoal` field at the very end. Someone reading the method cannot tell from the calculation alone where its result goes. I would like the calculation to write straight into the field, with its explanatory comment next to it. This is a readability cleanup only. The zoom value and the camera behaviour must stay exactly as they are today.

Right now the method declares a local float `_camSizeGoal` before `diffZoom`. It then assigns the long expression to it: the cos/aspect and sin terms, each scaled by `diffZoom`, plus 2, minus the smaller of the two terms divided by `aspectU`. After the A-key block that sets `choosing`, a trailing assignment copies the local into `camSizeGoal`, and a comment there says Update passes it to CameraMove on the next call. The local does nothing except delay that copy. Between the computation and the copy, nothing reads or changes `_camSizeGoal`. So the reader has to scroll past unrelated input handling to learn where the value ends up.

My plan is to assign the expression directly to `camSizeGoal`. I will delete the local declaration and the trailing copy. I will also move the note about Update and CameraMove into the existing worked-example comment above the expression, so the whole explanation sits in one place. I considered keeping the local and only moving the copy up next to the computation. That still leaves a name that looks meaningful but is redundant, so writing the field directly is cleaner.

The one behavioural question is whether the A-key block between the two spots reads `camSizeGoal`, or returns early so the copy never runs. The lines in that stretch only touch `choosing`, and I see no return there. Any early return in that block would need checking, though, because the field would now get its new value sooner. Other code that reads `camSizeGoal` in the same frame should probably get a quick look for the same reason. I don't expect a test. A manual check that the zoom at 0° and 45° still matches the worked values in the comment is enough.